The PAC availability check builds its own failure text by hand, searching the exception chain for a socket error and appending its codes. That duplicates what other network diagnostics already do. It should use the same shared tagging so socket errors read the same everywhere.

When the PAC request throws anything other than a cancellation, the catch block in PacServer walks the InnerException chain, keeps the first SocketException it finds, and appends " [сокет ErrorCode SocketErrorCode]" to Log.Chain(ex), then the elapsed milliseconds. I believe Net.Tagged already does this job for other callers: it takes the exception and a base text and adds the socket codes. So the cleanest fix is to call Net.Tagged(ex, Log.Chain(ex)) and keep the " за … мс" suffix. I'll shrink the block to one line with a short comment rather than keep a second copy of the loop that could drift.

I still need to check that Net.Tagged stops at the first SocketException and leaves the text untouched when there is none, so the output doesn't change. The cancellation branch and its message stay as they are. Once the loop is gone, the SocketException reference here may be unused, so the using directive needs a look. A test should wrap a SocketException inside an HttpRequestException and assert that the codes and the time appear. It should also check that a plain exception gets only the chain plus the time.